Invoice numbers handed out by GetNextInvoiceNum can collide. Two requests arriving together can both read the same last number and return the same invoice number. A number is also returned even when saving the updated counter fails, which lets numbers repeat later. Each call should yield a distinct number that has actually been recorded, and it should fail loudly when it cannot be.

Today GetNextInvoiceNum loads the Invoice_Pref row with ID 1 and converts LastInvoiceNum to an int. It increments the value, writes it back with Invoice_Prefs.Save, and returns the new value as a string. Reading, incrementing and saving are separate steps with nothing around them. Two threads can therefore read the same stored value, for example 41, and both return 42. The boolean from Save is also ignored, so a failed save still hands out a number that the next caller will get again.

I'll put the whole read–increment–save sequence under a private static lock object. That serializes callers within this process. A lock only covers one process, though. If several app instances share the database, duplicates remain possible, and that needs a database-level fix, which I'm not attempting here. When Save returns false, I'll throw an InvalidOperationException rather than return the number. Callers that relied on always getting a string probably need checking for how they handle the exception. A missing row with ID 1 still throws as before. Tests should cover three things: concurrent calls produce distinct, consecutive numbers; a failed save throws; and a stored 41 yields "42".